Every write method in the Database class (query, birimEkle, dersEkle, ogrenmeCiktisiEkle, birimSil, dersSil, birimGuncelle, dersGuncelle) shares one static SqlConnection. Each one opens that connection and closes it when it finishes. If a statement fails, for example an insert that breaks a key constraint, the connection is never closed. From then on every later write fails when it tries to open the connection, until the application restarts. One failed statement should not break later writes: after any error the shared connection should be closed again and the next write should run normally.

Right now every write method opens the static Connection, builds a SqlCommand, adds its parameters, calls ExecuteNonQuery and then calls Connection.Close. Close is an ordinary statement that follows the execute. If ExecuteNonQuery throws, Close never runs. The doc comment on Connection already says this: the connection stays open and the next write method fails on Open. The cause is simple. Nothing guarantees that Close runs once Open has succeeded. Because the object is shared and static, one SqlException from a bad statement leaves the whole class unable to write until the process restarts.

My fix is to wrap everything after Open in try/finally and put Connection.Close in the finally block. This changes as little as possible. The exception still reaches the caller as before, so callers and tests that expect a SqlException see no difference. The only new behaviour is that the connection is closed afterwards. I considered replacing the shared connection with a new SqlConnection in a using block for each call. That is probably the cleaner long-term design, but the field is public and static, and other code, such as the read methods, may depend on it. I have not checked that. A using around the shared instance would also dispose it, and it could not be reopened afterwards. So try/finally around the existing object is the safe scope for now.

Open stays outside the try on purpose. If Open itself throws, for instance because the connection is somehow already open, the finally must not close a connection that this call did not open. The exception-safe pattern is open first, then try, then close in finally. I apply the same shape to query and to all seven named write methods so that none of them can still leak the open state. The existing comments move inside the try and stay as they are: the one about the row count not being returned, the one about SiraNo not being checked, and the ones about which deletes and updates filter on KullaniciId. This change does not alter any SQL or any parameter. The doc comment on Connection has to be updated, because it currently describes the bug. It should now say that the finally block closes the connection and the next write can open it again.

On edge cases: a second call while the connection is open still throws InvalidOperationException on Open. That part of the comment stays true. The finally only closes what the current call opened, and in a single-threaded WinForms app that is the normal situation. The read methods probably have the same weakness if a reader throws. They need a look, but I am keeping this change to the write methods.

No other code has to change for this behaviour, because the method signatures and the exceptions they throw stay the same. I want a test in the existing unit-permissions test. It should make query insert a row into Birimler with an Id that already exists, which causes a duplicate-key SqlException, and assert that it throws. Then it should immediately call birimGuncelle and birimListele and check that they still work. That pins down the exact regression. Before the fix the birimGuncelle call would fail on Open.

Alongside this, the form work in other files avoids null SelectedValue crashes when a unit has no course. That gives the tests another path that reaches these write methods. With the connection now always closed afterwards, a failed statement in one test step no longer brings down the writes that come after it.